Website entries with the type "HOMEPAGE" are treated as custom types instead of being recognised as the home-page type. "HOMEPAGE" is the form that gets advertised, so it should parse to the same type as "home-page". Parsing of the other website types (blog, profile, home, work, ftp) should stay as it is.

WebsiteType.Parse lowercases the input and compares it with each type's GetLabel() and GetRawLabel(), also lowercased. The comment says both return the same field, so HomePage matches only "home-page". "HOMEPAGE" lowercases to "homepage", which has no hyphen and so fails both checks. Parse then takes its fallback path, which is probably the custom-type result, as the class doc comment says. The cause is the hyphen in the label and nothing more.

The fix I want is narrow: add one more check to the HomePage branch that compares the input against the lowercased label with hyphens stripped. I could strip hyphens from the input as well, or do this for every type. But no other current label has a hyphen, and stripping them from input would also let odd spellings like "home-pa-ge" match. Deriving the alternate form from the label keeps it tied to the label, so there is no new literal to keep in sync. I also update the class doc comment, which now states the opposite of the new behaviour. Tests should check that "HOMEPAGE", "homepage" and "home-page" all return HomePage, that "home" still returns Home, and that "ho-mepage" does not match HomePage.